The high score starts at a fixed zero when nothing has been saved, and resetting it also writes zero. We want the starting and reset high score to be a configurable baseline, so a fresh or reset game shows a sensible target and every high-score path agrees.

Right now Score treats zero as the implicit high score in three separate places. The first is the fallback when AddScore-style logic reads the saved value under highScoreString before comparing it with playerScore. The second is the fallback in GetHighScore. The third is the value ResetHighScore writes. Because the zero is repeated, changing the baseline means editing all three, and missing one would let the comparison, the display and the reset disagree. I will introduce a single defaultHighScore value and use it in all three spots, not just patch one literal.

One consequence is that a new player's score only gets saved once it exceeds the baseline, because the comparison is strictly greater-than. Scores at or below it are not recorded. A test should check the following. With no saved key, GetHighScore returns the default. After a reset, GetHighScore returns the default. A score equal to the default does not overwrite the stored high score.